Each time the agent loads its data sources, it decrypts stored values, and every decryption re-reads the key file for its key container from local application data. Loading and checking names therefore hit the disk again and again for a key that does not change during the run. The key should be read once per container per process and reused, while encryption and decryption results stay as they are.

Today `GetKey` builds the path under LocalApplicationData from the container name plus ".key". Under `KeyLock`, it writes 32 random bytes if no file exists, then calls `File.ReadAllBytes` on every call. `Encrypt` and `Decrypt` both go through it, so every data source load pays a file read per decrypted value. Paths such as name-uniqueness checks, which call `Load()`, probably multiply this. Nothing is cached, and that is the whole cause.

I'll keep a static `ConcurrentDictionary` keyed by container name and use `GetOrAdd`, so the first caller runs the existing create-or-read logic and later callers get the stored bytes. `GetOrAdd` can run its factory more than once under contention. So I keep the `KeyLock` block inside the factory, which ensures only one thread creates the file and every racing thread reads the same bytes back. A plain dictionary behind the existing lock would also work, but it would serialise every lookup. The concurrent dictionary keeps the common path lock-free.

A test should check that repeated `Encrypt`/`Decrypt` round trips on one container still match, that two containers get different keys, and that the first use with no key file creates one that later calls reuse.